The arcade lobby test that launches Wobble Run currently stops once both racers have spawned as Wobble Run player controllers. It never checks that the race actually runs. Nothing confirms that the intro counts down and the racers' stopwatches start, that crossing the finish works for both players, or that the winning stage appears afterwards with the host's play-again question. The test should carry the two-player race on to the podium and that prompt, so that a break anywhere in the race flow shows up here.

Right now the test launches the Wobble Run scene with only the start's map. Program.WobbleRun() provides the objects for it. The test waits until two WobbleRunPlayerControllers with characters exist, checks that local player 1 is among them, and then stops the host. The course itself, the stretch past the start that holds the finish, is never in the scene, so a racer has nothing to finish. WobbleRunRig already builds that course and exposes its finish, and Enter can move a racer into the finish. Course() is private, so I'll make it internal. That lets the arcade test reuse the same course the Wobble Run tests use rather than building a second copy.

Before launching, I'll register the scene address so it wakes the start's objects together with the rig's course, the way the real race scene would hold both. After the racers spawn, I'll wait until every controller's stopwatch reports a duration greater than zero. That shows the intro has finished and the race is timing. Then I'll send each racer into the finish and wait for a WobbleRunWinningStage to exist and for SessionKit.PromptButtons() to report two buttons, which is the host's play-again question. Both waits get a longer timeout of 15000, and their failure messages dump the session errors. The final check for no errors still follows.

There is a related problem to check. Racers reaching the finish probably depends on components being copied with their runtime state. CopyFields currently copies only public or [SerializeField] fields, so a copied component loses its own class's private state. I'll also copy the fields declared on the component's own type, while a base class's bookkeeping stays the copy's own. The doc comments on CopyComponent and CopyComponentValues need updating to match.